On the document finish page ("Kết thúc VB"), a picture attached after an ordinary file does not open as itself in the attachment viewer. Tapping a picture and choosing "Xem" should show that picture, with a counter such as "Đính kèm 1/2". Users need to check the exact picture they attached before finishing the document.

The only code I am adding is a UI test, so the fix itself lives elsewhere or already exists, and the test pins the behaviour down. The flow is: log in as chutich, open "Văn bản", tap the check icon to reach "Kết thúc VB: 125/UBND-VP", and attach the sample file with the existing AttachSampleFile helper. Then I attach two pictures through the camera icon and "Album". Before each one I count the server log lines containing "delegate/upload ->", wait until the count grows, and let the phone settle. This keeps the two picks from racing, so both uploads really land before I interact with the list.

After that I tap "hien-truong.jpg", press "Xem", and expect "Đính kèm 1/2". I read that counter as the viewer counting only the pictures and opening on the first one. The attached file being listed before the pictures is probably what makes the viewer land on the wrong item, so the assertion checks both the position and the total. I wait on the upload count rather than a fixed delay, to avoid flakiness.